The naming helper and the name lookup indexer in the task settings collection use unclear local names, seNum and setExp, that don't say what they hold. They should be renamed to plain descriptive names so the code reads easily. Behaviour must stay exactly as it is.

Two locals in this collection class are hard to read. In the name-generation code, seNum holds the number pulled from a "(n)" suffix with appendNumber added to it. That number then replaces the suffix through numPattern, so "Rest (2)" becomes "Rest (3)" and so on. In the string indexer, setExp is the loop variable over each WelrilixTaskSettings, and the indexer returns the first one whose Name equals the given name, or null. Neither name says what it holds, so I'm renaming them to number and task. The same kind of tidy-up is going through other classes, where names like tmp, val and blah become descriptive ones.

This is a rename only. The parse, the addition, the Equals comparison and the null fallback all stay as they are. Both locals are scoped to their blocks, so nothing outside depends on them. A test should confirm that suggesting a name that already carries "(n)" still yields the incremented suffix, and that the indexer still returns the matching item or null when no name matches.